The RALDEVIK row-edit controls create their LayoutHelper with a mix of layout types: LTE_Data, Form, Pieces, Row, Control, Documents, RowLayout and Design. Each is a control that edits one row. Their layouts should all resolve the same row-control way, so that the layout type is consistent across them.

This control's Init builds layoutHelper_ for "RALDEVIK_DATA" in state "APPROVE". Today it passes LayoutTypeEnum.LTE_Data. Language and layout path come from parentRowCollection's document when rowToEdit is null, and from the row otherwise. Sibling controls in the same namespace use Form, Pieces, Row, Control, Documents, RowLayout and Design for what is the same job. LayoutHelper probably derives the properties file location from the type, so these mismatches likely look up the wrong files. Every one of these controls edits a row, so RowControl is the type that fits.

I am changing only the enum value in both branches. The struct name, state and the null-row fallback stay the same. One sibling also has to switch its fully qualified LayoutHelper from BELLERIA.GUI.Win.Common to BELLERIA.BLL.Common. Other RALDEVIK controls get the same change. A test should check that, for rowToEdit both null and non-null, the helper's type is RowControl and propertiesFileName resolves to the expected RALDEVIK_DATA/APPROVE layout.